The cost-centre picker box always lists every cost centre of the company. Some screens need it to offer and accept only cost centres of certain characteristics (TipoTerceiro). Screens also need to reach the cost-centre business object for the box's company, so they stop rebuilding it themselves.

Right now Busca builds a CentroCustoBiz for the box's own Empresa, or the company passed in when Empresa is null. It returns every cost centre ordered by Codigo, with no way to narrow by Caracteristica. I'll keep a list of the allowed TipoTerceiro values and filter in Busca, so the listing and whatever relies on Busca to accept a typed code stay consistent. An empty list means no restriction, so existing callers behave as before. Filtering in Busca is better than filtering in each caller because validation probably goes through the same path. That needs a check.

I'll also expose a CentroCustoBiz property. It uses Empresa and falls back to RadarInstance.EmpresaAtual. The multi-select cost-centre box gets the same filter. Tests should pin down that an empty filter lists everything, and that adding one type hides cost centres of other characteristics.